Several views in 012 (the administration views, sale views, dialogs, and the vehicle, sales and contacts tabs) name members of this enum that it does not have, so they cannot compile. The enum needs those members, each with its own value, so the views build and every member stays distinct.

Today the enum ends at DatabaseInput = 100, Display = 101 and Platform = 102. The 012 views refer to names beyond these, so the build breaks on them. The fix is to declare each missing name. Sibling enums in the package get the same treatment for the names the same views use. The existing comment style ("Members that the administration views (012) name.") already groups members by the view that needs them, and I keep that grouping.

I give every new member an explicit value continuing from 102 rather than letting the compiler number them. The groups are not in numeric order: the dialogs' pair takes 108 and 109, but it sits after members numbered up to 112. With implicit numbering, those two would follow 112 and collide with the tab members. Explicit values keep 103 through 115 unique and independent of where a member sits in the list. Existing values stay as they are. A test should check that all members, old and new, have distinct values and that each name parses.